The event card code is cluttered with leftover noise: temporary variables that only get renamed (an `xlabel` copied straight into `currFieldLabel`) and redundant casts to a fully qualified `MobileEventField` type. The logic should stay exactly as it is, but it should read as plain, idiomatic C# so that maintainers can follow the field rendering and lookup logic.

In `EventCardControl`, the field title label is built as `xlabel` and then assigned to `currFieldLabel` before it goes to `EventGrid.ConcatLeft`. The extra local adds nothing, so I build the `XLabel` directly into `currFieldLabel`. The label's style, vertical alignment and mandatory-star text stay exactly as they are. The comment about running `ConcatLeft` before the insert helper still holds, because the call order does not change. In the child lookup, `FieldName` is read after casting `MobileEventField` to `DorvaLin.Models.Metiers.Referentiels.MobileEventField`. I drop that cast and read `FieldName` off the property directly. That only compiles if the property's declared type already exposes `FieldName`, and I expect the build to confirm it.

The same cleanup fits neighbouring files. The pages have needless `BindableObject` and `object` casts around `BindingContext`. `EventStackControl` has an unused `padding` local. The popup has a `collectionView` that is really a `ListView` and is aliased as `list1`. None of this should change behaviour. The existing event card rendering, mandatory markers and field matching by `FieldName` should behave the same as before.